Several things in the automation console's document handling misbehave. A new monitor shows up named like a queue path, and that path is malformed ($private instead of private$). Moving a step up or down can swap it with some other kind of neighbouring element instead of the adjacent step. Deleting a job can act on the wrong node. Pasting after a cancelled file open can target a document that isn't displayed. Saving can lose edits still sitting in the open editor. Each of these should behave the way a user expects.

Today the monitor entry in s_aContainers uses ".\\$private\\Queue Name" in the slot the other containers, except Configuration, fill with a "New …" label. So a fresh monitor is labelled with a queue path, and the path has the marker backwards: private queues are written private$. I want the label to read "New Monitor" like its siblings. The queue path belongs to the monitor's data, so when the monitor node is created I'll write ".\\private$\\Queue Name" into a QueueName child next to the active="1" attribute. That gives the user a correctly formed starting path to edit.

Move-up and move-down find the swap target with xmlNode.PreviousSibling and NextSibling. A step's parent can hold other children, probably job-level elements and maybe comments or whitespace. So the "previous" node can be something that isn't a step, and the step gets reinserted around it. The tree moves one way while the XML drifts another way. Using preceding-sibling::Step[1] and following-sibling::Step[1] targets the nearest step and ignores the rest. The existing null check still covers the first and last step: the XML stays unchanged there. I'll reword the comments to speak of steps rather than XML children.

DeleteJob captures the job from m_winTreeView.SelectedNode before deleting. The comment says this is because deletion changes the selection. But the tree selection and the document's own notion of the current node can differ, probably mid-selection-change when the command fires. The node DeleteSelectedNode actually removes is tied to m_objCurrentNode, so I'll read the job from there. That way the job cleaned up afterwards is the one that was deleted.

s_objInstance is set in the constructor, and Clipboard.Paste reaches the document only through it. If the user starts opening a file and cancels, a document has still been constructed. Instance then points at something that never reached the tree, and paste goes nowhere useful. Setting it at the top of FillTree ties it to the document actually shown. A cancelled open leaves it on the current one. I'll check that every path that makes a document current goes through FillTree, including new-document creation.

The form needs matching fixes. Save As must call RetrieveData on the current editor first, as plain Save presumably already does, or pending edits are lost. The toolbar Save button bypasses that by calling SaveFile directly, so I'll route it through the menu handler. Tests should cover these behaviours:
- a new monitor's label and QueueName text
- moving a step past a non-step sibling, and the first/last no-op
- deleting a job while the tree selection differs from the current node
- paste after a cancelled open
- Save As and the toolbar Save keeping unsaved editor changes